The XML serialization helpers in this class are hard to read because their local names are misleading. A variable called `childObjectName` (and `ChildObjectName`) holds a `PropertyInfo`, not a name. `obj1` holds a property's value. The lookup methods that find an `Object` element by its `Name` attribute pass results through throwaway locals for no reason. Anyone reading or changing this code has to work out what each variable really is. The code should say what it means, and the generated XML and lookup results must stay exactly as they are now.

Several methods in this class use reflection and build XML nodes. The `ChildValue_Get(string propertyName, object childObject)` overload gets a `PropertyInfo` for the named property and stores it in `childObjectName`. It asks a `TypeConverter` whether the property type converts to string and writes either the converted value or the value's own `Name` property into the element text. It then records the declared property type in a `Type` attribute. The three-argument overload does the same lookup into `ChildObjectName` and writes the value's `ToString()`. Earlier in the file, the branch that handles types the converter can't turn into a string stores the property value in `obj1` before reading its `Name`.

Nothing here is broken. The problem is that the names mislead. `childObjectName` reads like a string, but everywhere it is used as a `PropertyInfo`: `.PropertyType`, `.GetValue(...)`. `obj1` tells you nothing. I'll rename the reflection handle to `propertyInfo` in both `ChildValue_Get` overloads, which also removes the odd casing difference between `childObjectName` and `ChildObjectName`. The stored value becomes `propertyValue` in both places it appears, so the two fallback branches match. I'm not touching `objName` in the lookup methods. There it really is the `PropertyInfo` for a property literally called `Name`, so the name fits.

The two lookup methods by `Name` also carry dead weight. The one that returns a string sets `retValue` to empty, appends `objValue` to it once, and returns it. That is just `objValue`, so I'll return `objValue` directly. The one that returns an `XmlNode` assigns the `SelectSingleNode` result to `xn` and returns it on the next line, so returning the call result directly is just as clear. The early returns stay as they are: empty string or null when the object has no `Name` property, and empty string when no matching node exists. The XPath still goes through `XPathLiteral`.

I'm keeping the change strictly to renames and removing redundant locals. The fallback branches still call `GetValue` a second time to find the runtime type, even though the value is already in `propertyValue`. Changing that would be a separate cleanup, and this change should stay behavior-neutral so it is easy to review. For the same reason I'm not touching the converter logic, the `Type` attribute text, or how nodes are appended to `RootNode`.

All the renamed identifiers are locals inside method bodies. No public signature changes, so callers elsewhere in the project don't need edits. I still need to check that no other code in the file uses the old local names, for example through copy-pasted blocks. I also need to check that `propertyInfo` doesn't shadow a field or property with the same name in the class. A quick build will confirm the first, though not the second, since a local that shadows a field still compiles.

A test should pin down that the output doesn't change. Serializing an object with string-convertible properties and with properties whose values are read through `Name` should produce the same element text and the same `Type` attribute, where `Type` is the declared property type, not the runtime type. The three-argument overload should still name the element after `ViewName` and write the value's `ToString()`. For the lookups, an object whose name matches an `Object` element directly under the root should return the same string and node as now. An object without a `Name` property should return an empty string or null, and a name with no matching element should return an empty string or null.